Dropbox files still implement the old read/write contract. A read always fetches the whole file, and a write returns a bare Task, so callers cannot learn the file's new metadata. The other providers are gaining byte-range reads, cancellation tokens, and writes that return the updated file. Dropbox needs the same shape so callers can treat every provider uniformly.

Today DropboxFile.ReadStream takes only the read callback and always downloads the whole file through DropboxAPI.Download. WriteStream passes the upload through DropboxAPI.Upload and returns that plain Task. The shared file interface now wants ReadStream(readAction, rangeOffset, rangeSize, cancellationToken) and WriteStream returning Task<ICloudFile> with a token. Without that, this class falls out of step with the GoogleDrive and SkyDrive files. For reads I'll pass rangeOffset and rangeSize on to DropboxAPI.Download, which has to accept them. I'm assuming the same convention the other providers document, where a rangeSize of -1 means the whole file. The Dropbox download code still needs a look to confirm it honours that.

For writes, GoogleDrive and SkyDrive clear _loaded and hand back this. The upload here, though, is used in DropboxFolder.CreateFileWriteStream to build a DropboxFile from its result, so I'll do the same. I'll wrap it with StartNewTCS/ContinueWithTCS and return a new DropboxFile carrying fresh metadata such as size. That avoids a stale object. The cancellation token isn't forwarded yet. Tests should check that a ranged read asks for exactly the requested bytes, that -1 reads the whole file, and that a write's result reports the new FileSize.